In the float symmetric factorization class, local variable names in the vector `Solve` overload and the inverse method are misleading. A wrapped right-hand side and a cloned inverse are both called `A`, which normally means the coefficient matrix. This makes the code harder to read and review. Rename them to reflect what they hold, with no change in behavior, and keep the Hermitian factorization class consistent.

Today `Solve(FloatVector b)` wraps `b` in a one-column `FloatMatrix` and names it `A`, then passes it to the matrix `Solve` and returns column 0. The inverse method clones `factorization_` into a `FloatSymmetricMatrix` also named `A`. It hands `A.Order` and `A.DataVector.DataBlock` with `ipiv_` to `MatrixDotNetBlas.InverseFromSymFact` to be overwritten in place, and then returns `A`. In both places `A` suggests the original system matrix, when it actually holds a right-hand side or the inverse. Someone reading the in-place call could easily think the factorization itself is being destroyed.

I'll rename the wrapped vector to `B` and the clone to `inverse`. I'll make the same rename in the `DoubleHermitianMatrix` inverse so the sibling classes read alike. This is a pure rename. The result checks, the exception messages and the returned objects stay the same, so no new tests are strictly required. Existing tests should still confirm two things: `Solve` on a vector matches the one-column matrix solve, and calling the inverse method leaves the factorization usable for later solves.